When the HTTP transport fails (timeout, connection refused, TLS error), the exception surfaces wrapped in an AggregateException. The catch handlers that follow expect the real underlying exception, so errors get misclassified or reported unhelpfully. Failures should reach those handlers unwrapped.

Right now the HTTP send blocks on g_aHttpClient.SendAsync(aRequest).Result, and later on aResponse.Content.ReadAsStreamAsync().Result. Calling .Result on a faulted task throws an AggregateException around the real error. The comment above the call even says failures arrive wrapped. Catch blocks written for specific types such as HttpRequestException or TaskCanceledException probably never match, so the error falls through to a generic path or escapes. Switching both calls to GetAwaiter().GetResult() still blocks, but it rethrows the original exception directly. I keep the call synchronous because going async would change the method's signature and every caller.

The comment needs to say failures now arrive unwrapped. I should check whether any catch block currently unwraps AggregateException by hand. If one does, it becomes dead code and should be simplified. The status-code check and the filter step stay the same. A test should fake a handler that throws HttpRequestException and assert that the matching catch path handles it. Another should check that a timeout is classified correctly, not reported as an aggregate.